The stripe drawing and hit-testing code still takes the painter as a `PointMarkPainter`. Elsewhere in the chart library that type is being replaced by a renamed painter type. Stripes must keep compiling and drawing or hit-testing exactly as before against the renamed painter.

The stripe collection's DrawStripes and HitTestStripes, and each stripe's DrawStripe, all take the painter as a `PointMarkPainter`. DrawStripes walks the list in order, so later stripes paint over earlier ones. HitTestStripes returns the first stripe that reports a hit, or null. The painter type is being renamed to `PaintMarkPainter` across the project. Constant lines, axes, titles and the hit-testing code already take the new name. Their callers will pass a `PaintMarkPainter`, so these stripe signatures have to follow, or the build breaks.

I only change the parameter type in these three methods. Keeping an alias or an overload for the old name would just keep the stale name alive. Draw order and hit-test precedence stay as they are. Whatever code calls DrawStripes and HitTestStripes probably needs a look to confirm it passes the renamed painter. A test should pin down that overlapping stripes still draw in collection order and that the earliest matching stripe still wins the hit test.